The app's forms lean on WinForms DPI members that are missing from the older framework we also need to build for: the control-level logical-to-device scaling, the device DPI property and the form's DPI-changed override. Against that target the forms do not compile. They should build there while still scaling list columns, icons, tiles and borders correctly, and still refitting after a monitor DPI change.

Today AddProgramForm calls the inherited LogicalToDeviceUnits to size its icons, its single "App" column and the scroll-bar allowance in FitColumn. It also overrides OnDpiChanged(DpiChangedEventArgs), calling base and then deferring FitColumn with BeginInvoke. SettingsForm does the same for its resize border, tile rows, drop line, preview bounds and window sizing, and it also reads DeviceDpi. On a target whose Control lacks these members, every such call fails, and so does the override, because there is no virtual to override and no DpiChangedEventArgs. I'll supply the scaling and the DPI value through shared helpers that work on any control. These are probably extension members, so each call site has to become this.LogicalToDeviceUnits or this.DeviceDpi, because an unqualified name does not bind to an extension. The new SideNavButton already follows that form.

The DPI hook becomes a plain protected OnDpiChanged(EventArgs) with no base call. Nothing in the framework will call it on its own any more, so I still need to check that something raises it when the window's DPI changes, probably through message handling on WM_DPICHANGED. Without that, FitColumn and RefreshLayouts(null) would never rerun after a monitor move. A test should check that the helper gives 30 for 20 logical pixels at 144 DPI, and that the column refits after a DPI change.